The service-removal helper builds a log-file path under TEMP that never makes it into the scheduled command, because the format string has no slot for it. Its log line also hard-codes the RunOnce registry path instead of using the one RunOnceEntry writes to. Parameter naming is inconsistent too (`data` versus `logger`). I want this cleaned up so the code shows what actually happens and the logged key can't drift from the real one.

Today the service-removal method increments `keyNumber` and names the value `RemoveService{n}`. It computes `outputFile` from the TEMP variable, then formats the command with `"{0} -u {1}"` while passing three arguments. The file path is silently dropped and the scheduled command is just the netcfg executable, `-u` and the description. The comment there already admits this. The logger line then writes a literal `SOFTWARE\Microsoft\Windows\CurrentVersion\RunOnce` string, which duplicates knowledge that belongs to `RunOnceEntry`. Separately, `ListServices` names its logger `data`, unlike the method below it, which uses `logger`. The driver helper gets the same renames and also drops its own unused `logfile`.

One option is to wire the output path into the command with a redirect. I'm not doing that. A RunOnce value probably isn't run through a shell, so redirection likely wouldn't work, and nothing reads that log anyway. Instead I'll drop the unused computation, pass exactly two format arguments, and log the key through the constant on `RunOnceEntry`. I still need to confirm that constant holds the same path `CreateRunOnceEntry` writes to. The renames change no behaviour, but any callers using named arguments still need a look. A test should pin the registered value as exactly `"<exe> -u <description>"` with no trailing path, and check that the log message names the same key the entry is written under.